The gameplay scripts are cluttered with redundant casts and with repeated GetComponent lookups on references that are already the right component type. The scripts should read cleanly and skip needless per-call lookups, with no change to gameplay behaviour.

In Game_Manager, Screen.sleepTimeout is set from SleepTimeout.NeverSleep with an explicit (int) cast in two places. The constant is already an int, so the cast is noise and can go. In changeFuelImage, the fuel check reads the throttle value through throtle_Slider.GetComponent<UnityEngine.UI.Slider>().value, which does a component lookup on every call. The class probably already keeps a Slider reference, th_Slider, so I read its value directly. Before relying on it, I need to confirm th_Slider is assigned and points at the same slider as throtle_Slider. If it doesn't, the fuel logic would track the wrong control or hit a null reference.

The same cleanup applies across the other scripts. Where fields are already typed as Rigidbody, Camera, AudioSource, MeshRenderer or Text, the self-GetComponent calls go. The needless (Component) and as BoxCollider[] casts go too. A quick play-through should confirm that fuel consumption still starts once the throttle moves above zero and that the screen still stays awake.